In CalculateScale, the print scaling computes a DPI value and four margin values from the print attributes, and nothing ever uses them. This dead work makes the scaling logic harder to follow. It should go, and the scale result must not change.

In CalculateScale I take the larger of the horizontal and vertical DPI from newAttributes.GetResolution(). From that I turn each MinMargins side (left, right, top, bottom) from mils into pixels. Then the method moves on to view.Width and view.Height. The comment there says the canvas draws at the view's pixel size before that drawing is scaled onto PageContentRect, so the margins probably never feed the scale. I still need to confirm that nothing later in the method reads dpi or the margin variables. Only then do I delete those five lines, rather than wiring the margins into the math, because that would change the printed output.

A few things to keep in mind. GetResolution() can in principle return null, and dropping the call removes one possible failure point. Deleting it is harmless either way. A related cleanup is happening in another file, where an unused loan list and LoanAdapter are built before the loop over the grid children. A test should check that the computed scale for a given view size and PageContentRect is unchanged.